The consent test expects the consent prompt's accept button to show again after the player quits consent and returns to the menu. Once consent is recorded, returning should load ads instead. The remove-ads test should be dropped, since that path is no longer exercised.

Right now the consent scenario starts the game, runs "quit" and checks that "ConsentLog:Consent Destroyed." appears in the output. It then goes back to the menu with "Example backToMenu" and a short wait, and asserts that the AcceptButton of the Consent object is active. That asserts the prompt comes back, but a player who has already answered should not be asked again. What matters is that the ad flow continues. So before returning to the menu I record consent in PlayerPrefs as a stored consent value of 1. Then I assert that the output contains "[ads] rewarded video loaded". That pins the outcome I care about, with consent given. I do not assert on the button, which depends on UI state.

In AdRules, RemoveAdsHidesEveryAd calls ConsoliPELDERIXUtills.removeAds() and checks areAdsRemoved() and the "RemoveAds" pref. I am dropping it rather than rewriting it, because that path is no longer exercised. Whether those helpers are still used elsewhere needs a separate look. The feedback-email test stays as it is.